On radio type 48, moving a channel up or down in the channel list only half works. The channel moves to its new row, but its receive and transmit frequencies stay at the old position. The wrong frequencies then appear against the moved channels and get programmed into the radio. Moving a channel on this radio type should carry its RX and TX frequencies along with the rest of its data. Until it does, reordering channels silently corrupts the frequency plan.

The move-up and move-down handlers swap the channel's entries in the RadioChannelData arrays with the neighbouring row (Index - 1 for up, Index + 1 for down). TXChanDataA is one of them. The handlers then shift chanselect so the selection follows the channel, and call LoadChannelData to redraw. For most radio types that covers everything. Type 48 is different: it shows and programs its frequencies from the text values in RadioData.UserPrefs.RXFreq and TXFreq, not from the channel data arrays. Those strings are never swapped, so after a move the frequencies stay by row index while the rest of the channel moves.

The fix is to swap UserPrefs.RXFreq and TXFreq alongside the existing swaps, inside an If RadioType = 48 guard. I do this in both directions, before the chanselect update and the reload, so LoadChannelData already sees the swapped text. Another option would be to rebuild the UserPrefs strings from the channel data after every move. That means converting formats and risks changing text the user typed, so a plain string swap is simpler and keeps the stored text exactly as it was. Keeping it limited to type 48 leaves the other radios unchanged. The bounds checks that already stop moves past the first or last row should cover the new index access too, but I still need to check that the UserPrefs arrays are at least as long as the channel arrays.

A test should load a type-48 configuration with distinct frequencies on two neighbouring channels and move one up, then back down. It should check that RXFreq and TXFreq follow the channel both times, and that a non-48 radio's UserPrefs stay the same after a move.